Every data-default-rule processor for detail rows has to supply its own way to read a row's owner and SKU id, even though the rows use the same field names. New detail processors should work with no extra code, reading SKU_OWNER_ID, or OWNER_ID when that is absent, and SKU_ID.

Today the base class declares GetOwnerId and GetSkuId as abstract, so each concrete processor has to implement them, even where the row type simply carries SKU_ID and an owner field. I plan to make both virtual, with a default body that uses reflection. GetOwnerId reads SKU_OWNER_ID first and falls back to OWNER_ID when that property is missing or null. GetSkuId reads SKU_ID. Each returns the value's ToString(), or null. Subclasses with unusual shapes can still override them. GetPrimaryData stays abstract, because the table lookup varies too much to share.

Edge cases: a null item gives null, and so does a type with neither property. An empty SKU_OWNER_ID string is not null, so it is still returned and does not fall back to OWNER_ID. Existing overrides do not need to change, since overriding a virtual member uses the same override keyword as implementing an abstract one, so they should compile as they are. Tests should cover the fallback order, the null item, and a type that has no owner field.